When the heater joint command (GsConCmd) runs, every pipe it draws gets the cold supply pipe's system type, the hot ones included. So hot pipes show up in the cold water system. The hot pipes should belong to the hot supply pipe's system, so that systems, colours and schedules come out right.

Right now the setup stores the cold pipe's pipe type and system type, and CreatPipe always applies both. That is why the hot inlet pipe, the hot vertical pipe from the angle valve and the pipe run out to the hot main all land in the cold system. I'll give CreatPipe an optional system type that falls back to the stored cold one. I'll also read a hot system type from hotMep, and pass it at the three hot call sites. That keeps the cold calls unchanged. Reusing the cold pipe type for everything stays as it is. I'd rather not derive the system from geometry or reassign it afterwards. Each call site already knows whether it is drawing hot or cold.

The test runs command 311 on gscon.json and expects 15 pipes. A pipe is hot when both of its ends lie at x > 1500 mm, since the hot inlet is at 1600 and the hot main at 2500. The test asserts system 103 (RJ热水) for hot pipes and 102 (J冷水) for the rest. Any pipe that spans the two sides counts as cold.